Officers who can see the host should shoot body parts off one by one. When nothing is left, they should arrest the host, and a bail should go to Chaos Night. No end-to-end test covers this today. The ATM robbery test also assumes the host can stand at the ATM through the whole defense without being shot, and that assumption no longer holds.

The harness currently builds the host player by hand and gives it no movement command. I need a scenario where pursuit officers keep the host in sight, so the test can watch body parts go down in stages and then an arrest happen. I plan to expose the plugin's runtime status in the frame loop, printing it as "police: ..." whenever it changes. I also want a "Host body parts: ..." readout and a "Chaos Night bail queued" line. The new test calls Pursuit(), waits in 0.5-second steps, and collects the distinct body-part states. It then asserts at least three distinct states, with "none" as the last one. That pins down gradual loss rather than a single jump. It also asserts "Bail accepted." and the queued bail for steam id 76561198000000001 with kind Arrest.

Once officers shoot on sight, the ATM test would probably lose the host during the 47-second wait. I'll add a "go x z" command so the test can move the host to 0,40 for the defense. It returns to 0,0 only to press K, then leaves again. That keeps the test about the payout, $3,000 and a balance of 8,000. Disabling the shooting for that test would hide the real interaction. The harness also needs the player helper and a bail counter.